The plan/registration dialog can crash or get stuck. If the list of plans has no top-level plan of the default type, the form throws while loading. If product code "107" is missing, changing the visitor count throws. After a network error during registration, the register button stays hidden, so the user cannot retry. The dialog should tolerate these cases.

When the plan list is loaded, the code sets combo_plan.SelectedValue from FirstOrDefault over _plans, filtering on Parent == "0" and Type == _defaultSelected, and reads .ID straight off the result. If no plan matches, that is a null reference. I'll store the lookup first and only assign SelectedValue when it is non-null, so the combo keeps whatever default selection binding gives it. numeric_d_ValueChanged has the same pattern: it looks up the product with Code "107" and then reads visitor.Parent. When that product is absent, I'll reset numeric_d to 0 and return early. Setting Value re-fires the handler, but the second pass takes the same early return and, with the value already 0, should not loop.

The registration catch block shows an internet error dialog. The button is probably hidden earlier in that flow, so the failure path never brings it back. I'll set btn_register.Visible = true after the dialog closes. Tests should cover a plan list with no matching default, a product list without code "107", and a simulated network exception that leaves the button visible.